The whirlpool tests call the brew methods directly: WhirlpoolMenuScript.Brew and WhirlpoolRecipe.Brew. Because of that they never check that pressing the brew button in the UI actually starts a brew. If a button gets unwired, the tests still pass while players cannot brew. The tests should drive brewing through the brew buttons, the way a player does, and their doc comments should say so.

Today the whirlpool menu test drags two inventory entries onto menu.dropZone and then calls menu.Brew() directly. The recipe-list test checks the activeSelf of each recipe's brewButton and then calls recipes[0].Brew(). Both then wait two frames and assert on the structure's craftingQueue, expecting recipe 550. The menu test also asserts that the top menu is closed. None of this exercises the button that carries the handler, so a broken binding between brewButton and Brew would go unnoticed. I'll replace the direct calls with brewButton.SendMessage("OnClick") on the menu and on the first recipe. That is the same message the UI delivers on a click, and it matches how the cancellation-confirmation test now presses its UIButton instead of calling Confirm().

The recipe list is the edge case. Only recipe 550 has its button active. Sending OnClick to that active button should still reach the handler, but I should probably confirm that SendMessage goes through whatever component routes the click to Brew. I'll keep the existing frame waits and assertions, so the tests still pin down three things: the queued recipe id, the menu closing, and the collected result. I'll also change the doc comments to say "brew button", naming the method the button triggers.